The application commands in the selection tool's Commands.Applications namespace (the ECAD export command, the local ECAD export command and a related command) resolve their services through an unqualified `ServiceLocator.Current`. Inside this namespace that short name is probably no longer unambiguous, so the compiler may bind it to the wrong type or fail to resolve it. These commands should keep getting their services from the Cyravex.ServiceLocation locator, no matter what else named `ServiceLocator` is visible here. Nothing about when or which services are resolved should change.

Today `TstEcadExportCommand` fills its readonly fields with `ServiceLocator.Current.GetInstance<...>()`: the export service, commercial service, popup service, product service, plugin graph accessor factory, plugin repository and text provider. Inside `Execute` it also fetches `IInfoWaitingPopUpService` the same way before starting the waiting popup. `TstEcadLocalExportCommand` and another command in the same namespace follow the same pattern. The other command carries a comment that the service is resolved when the command is constructed. All of this depends on the short name `ServiceLocator` binding through a using directive. Probably another type or namespace segment of that name is now reachable from `Cyravex.Base.Prism.SelectionTool.Commands.Applications`, which makes the lookup ambiguous or sends it to the wrong place. That still needs a look across the rest of the project.

I could add a using alias at the top of each file. An alias at the top of the file resolves from the global namespace, not relative to the enclosing namespace. Writing `global::Cyravex.ServiceLocation.ServiceLocator` at each call site fixes the binding to the root namespace without depending on lookup order. It is verbose, but it is local and makes the intent plain. Elsewhere, such as `SelectorViewModel` in the OrderList dialog namespace, the plain `using Cyravex.ServiceLocation;` still works, so I only qualify the call sites in the affected command files. Every unqualified use in them needs qualifying, including the one inside `Execute`, or the file still won't resolve cleanly.

Behaviour must stay the same. Field initialisers still run at construction, and the waiting popup is still fetched lazily in `Execute`. The main check is that the solution compiles. A test could construct each command with a configured locator and confirm that the same service instances come back as before. A test should also check that `Execute` still shows the waiting popup through the resolved `IInfoWaitingPopUpService`.